The level-end tests cover winning a level but not the "Re" (replay) action or the coin counter. Nothing checks that replaying levels 1, 2 and 3 passes through the loading screen and lands in the right replay scene with the right kitchen and level number. Nothing checks that the coins text shows the saved coins either. Both are visible to players and could regress without anyone noticing.

Today the win test serves the counter customer and then the main customer. It waits 2.5 seconds before checking that PopUpFinal is at full scale and that 25 coins are stored. That wait is probably longer than the flow needs. I'll tighten it to 2 seconds so the assertions check the state right after the final popup settles, not some later moment. I also want a theory that sends "Re" to Game.Level(level) for levels 1, 2 and 3. After one frame it should assert LoadingScene, and after about 1.1 seconds it should assert the replay scene: "12", "13" and "15". The scenes are not consecutive, so each must be given explicitly, not derived from the level number. It also needs to check that Kitchen.Script(level) exists and that GameManager.Instance.CheckLevelNo still equals the level.

For the coins test I set Coins to 40 in PlayerPrefs and CheckLevelNo to 4. Then I load scene index 5 and let two frames run, since the text probably fills in during Start, not Awake. After that the Coins Text should read "40". It matters that Game.Open leaves a scene fully started, so Open should run two frames. Game.Level then needs one fewer trailing frame to keep its timing the same for the existing tests.